When a group rule association in the decision tree switches to a different DecisionRule, the view model keeps listening to the previous rule's DecisionItems collection. It never starts listening to the new rule's collection. As a result, edits to the newly assigned rule's items do not show up in the tree, and changes to the old rule can still trigger updates on a node that no longer represents it. Tearing down a node's children also raises a stream of child-collection change notifications. The tree should track whichever rule is currently assigned, and child removal during teardown should not cause unnecessary churn.

Today the AttachedDecisionItem setter subscribes DecisionItems_CollectionChanged to decisionRuleAssociation.DecisionRule.DecisionItems when the association is attached. It unsubscribes when the association is detached. Both steps read the rule from the association at that moment. When the association raises PropertyChanged for DecisionRule, the handler picks up the new rule but leaves the subscription alone. The handler stays on the old rule's collection and never attaches to the new one. Detach then fails too: it reads the current DecisionRule, so the unsubscribe targets the new collection, and the handler stays hooked on the old one for good.

My fix is to remember which collection I actually subscribed to, in a field of type OrderedCollection<IDecisionItem>. The setter records it when it subscribes and clears it on detach. In the DecisionRule property-changed branch, I unsubscribe from the remembered collection first. Then, if the association IsGroup and the new rule has a non-null DecisionItems, I subscribe to that and record it. Re-reading the rule off the association can't tell me which collection I'm attached to, so an explicit field is more reliable. The detach path still unsubscribes through the association's current rule. That should probably be moved to the field as well, because in the stale case it still misses the old collection. I should check that before finishing.

Edge cases: a rule set to null clears the subscription and does not resubscribe. A non-group association never subscribes. Setting the same rule again does an unsubscribe and resubscribe, which is harmless. The subscribe branch must run before the rule == null branch, which returns early or rebuilds children.

Separately, when a view model is torn down, removing its children one at a time raises a children-collection change for each removal. I'll wrap the loop so SuppressChildrenCollectionChangedEvent is true during removal and reset in a finally block, so an exception can't leave suppression stuck on.

Tests should cover these cases. Swapping DecisionRule on a group association, then adding to the new rule's DecisionItems, updates the tree. Adding to the old rule's items does nothing. Setting the rule to null stops updates. After teardown, SuppressChildrenCollectionChangedEvent is back to false.